For IM2300, the point editor offers the archived Qo parameter as a channel's volume, not its volume flow. Qo is a flow quantity: it is archived in a volume-flow unit and compared with Qmax and Qmin. It should be offered for volume flow, and no longer for volume.

Right now the IM2300 equipment definition builds the per-channel measure params in a loop. Wt maps to ExpenseThermalEnergy, Gm to Weight, Qm to ExpenseWeight, but Qo maps to CommonParamEnum.Volume. The editor probably matches a scheme parameter against the CommonParamEnum that a measure param declares. So Qo1..QoN show up when someone picks a channel's volume and are missing for its volume flow. The fix is a single change of the enum to ExpenseVolume, which matches how Qm pairs with ExpenseWeight. I don't want to add a second mapping that keeps Volume, because that would keep offering a flow value as a volume.

The test should use the real lookup path. It calls InitHelperOfData.Init, finds the IM2300 equip type, and builds an HVS SchemeChannelInfo. It then asks GetPossibleMeasureParams for Archive with a null measure system. It should assert that Qo1 is offered for ExpenseVolume and not offered for Volume, so the old wrong mapping cannot come back. Anything that depended on Qo being a volume still needs a look.